The setup wizard's page navigation toggles the wrong button. Today, on the License and Welcome pages, the Cancel button is greyed out, so the user cannot abandon setup from its very first screens. On every later page Cancel is enabled, while the Back button's state is never changed per page. The intent is plainly about Back: there is no earlier page to return to from the first screens, and it should be available on every later one. Cancel should no longer be disabled when entering these pages, so users can always quit setup.

The method that switches pages is a switch on SetupState. Each case sets the header text, decides which panels, labels and radio buttons are visible, and sets btnCancel.Enabled. License and Welcome set it to false. ExistingInstall, CountrySelect, FinalClean, FinalInstall, FinalKeep, FinalRemove, FinalUpdate, and the case that computes lblDiskSpace set it to true. The pattern is that the first screens get false and everything downstream gets true. That is exactly what a "go back" control needs, not what a "cancel" control needs. So the lines were written with the wrong identifier, probably a slip made once and copied into every case.

The effect is twofold. Cancel is disabled on the License and Welcome pages, so a user who does not accept the licence cannot leave through Cancel. Back, meanwhile, is never changed in any of these cases, so it keeps whatever state it last had. It may be clickable on the first page, where no earlier page exists.

The fix is to change btnCancel to btnBack in each of these assignments and keep the true/false values as they are. The values already describe the right Back behaviour. I considered leaving the Cancel lines and adding Back lines next to them. That would keep Cancel disabled on the opening pages, which is the user-facing problem, so I am not doing it. I am also not adding an explicit btnCancel.Enabled = true to each case. Once nothing in this switch disables Cancel, it keeps its enabled state. I should still check the designer default and any other code that might disable it, such as during the actual install work.

On edge cases: going back from ExistingInstall or CountrySelect to Welcome now disables Back again, which is correct. The Final pages keep Back enabled. I need to make sure the Back click handler really steps to a sensible previous state from each of them, since users will now rely on it. If installation is running on some page, enabling Cancel there may need separate handling. That is outside these cases, but I should look at whatever runs the install.

Other things to check: the Back button's designer default. If btnBack starts enabled and the form opens on License before this method runs, there could be a brief wrong state. I should confirm this method runs on load. I also need to confirm the Back click handler exists and is wired to this state machine.

A test, even a manual one, should cover several things. On License and Welcome, Back is disabled and Cancel is enabled. On each later page, Back is enabled. Going Welcome → ExistingInstall → Back ends on Welcome with Back disabled again. Cancel stays enabled through the whole walk.